The secure drive backup and restore wizards need simplifying. Their progress bars depend on the zip library's save and extract events, which makes the bar's behaviour hard to reason about. The form also carries one-line wrapper methods that exist only so tests can reach them. Several labels use wizard-specific strings that duplicate general ones such as Drive, Folder, File and OK. Some validation rules are no longer wanted. The goal is one progress path for both copy directions, shared UI strings, and tests that drive the real text boxes and grid rows instead of private helpers.

Today `BackupSecureDrive` adds the container with `zip.AddFile` and updates `pbBackupCopyFile` from `SaveProgress` when the event type is `Saving_EntryBytesRead`. `RestoreSecureDrive` does the reverse. It hooks `ExtractProgress` on `Extracting_EntryBytesWritten` and calls `zip[g_szRestoreEntry].Extract(stream)`. Each method then forces the bar to full with `SetVDSProgress(..., 1, 1)` on success. The two directions report progress through different library events, and both fall back on a final forced 100 percent.

I want one copy loop that both directions share. A private `CopyVDSFile` reads through a 1 MB buffer, writes each chunk to the target, and reports `nDone` against a total the caller passes in. For backup I switch to `zip.AddEntry` with a write delegate. It opens the container with `File.OpenRead` and copies into the entry stream, using `source.Length` as the total. For restore I open `zip[g_szRestoreEntry].OpenReader()` and copy into a `FileStream` opened with `FileMode.CreateNew`, using `g_nRestoreSize` as the total. The bar now follows the bytes the code actually moves. I keep the existing catch blocks, the log lines and the failure status texts. Whether `g_nRestoreSize` always equals the entry's uncompressed length still needs a check where it gets set. If it doesn't, the bar could stop short of 100 percent now that nothing forces it there.

The boolean and string return values of the two methods aren't needed, so both become `void`. I should confirm that no caller uses those values. The wrappers `AddDriveRow`, `SetBackupFolder` and `SetRestoreFile` go away. The drive loop calls `grid.Rows.Add` itself, and the browse handlers assign `txtBackupFolder.Text` and `txtRestoreFile.Text` directly. In `txtBackupFolder_KeyPress` only Enter is handled now. It sets `e.Handled` before calling `cmdBackupNext_Click`, and the filter that refused `*?"<>|` is dropped. A bad path then surfaces as an exception in the backup catch block, which logs it and shows `msg_vds_backup_fail`.

Some rules change as requested. The create wizard no longer rejects equal read/write and read-only passwords. The restore step 3 check no longer compares `g_nRestoreSize` with the free space in the grid's sixth cell. `cmdVDSBackup_Click` no longer refuses rows whose fourth cell is non-empty. Without the free-space check, a full drive fails inside the copy and lands in the catch. I still need to look at whether a partly written file stays behind in that case, because only the attach-failure path deletes `szFilePath`.

For strings, `msg_vds_drive`, `msg_vds_folder`, `msg_vds_file` and `msg_vds_ok` give way to `msg_explorer_drive`, `msg_explorer_folder`, `msg_explorer_file` and `msg_ok`. That covers the summary text, the grid header, the backup and restore labels, and the input dialog's OK button. `msg_vds_password_same` has no remaining use, so it goes from the language class along with the other four. Any other language files that define these keys probably need the same cleanup.

The tests must stop calling the removed helpers. `PickTestDrive` should clear the grid and add an already-checked row in one UI call. The backup and restore flows should set `txtBackupFolder` and `txtRestoreFile` through `SetText`. The tests should confirm that a backup leaves exactly one zip in the chosen folder. They should also confirm that restoring it produces a drive the service attaches and lists, with the done status shown.